The oil bomb script's collision handler and its `Close` method use cryptic abbreviations for local variables, such as `cszbs`, `cbc`, `asc` and `mrc`. The light tween sequence is called `ReloadSequence` even though it has nothing to do with reloading. That makes the explosion code hard to read and suggests behaviour it doesn't have. I'd like these locals to have clear, descriptive names that match what they hold. The script must behave exactly the same: same damage, blast size, light animation, sound and timing. Nothing outside this script should need to change.

When something hits the oil bomb, the handler does two things. If the other object is tagged "Zombie", it fetches the zombie's `CSZombieBaseScript` and applies the damage from weapon information entry 3. Then, the first time it touches anything not tagged "Player", it sets off the explosion. It grows the `BoxCollider` to a 4×2×4 box and spawns the explosion particle. It builds a HOTween sequence that animates the child `Light`'s range and intensity. If sound is enabled it plays the `AudioSource`. It freezes the rigidbody, hides the `MeshRenderer` and schedules `Close` after 0.1 s. `Close` then disables the box collider.

Each of those steps stores its component in a local with an opaque name: `cszbs` for the zombie script, `cbc` for the box collider (in both methods), `asc` for the audio source, `mrc` for the mesh renderer. The worst one is `ReloadSequence`. It is the sequence that drives the explosion light, and nothing here reloads anything, so a reader is pointed the wrong way. It is also capitalised like a type or field rather than a local. The fix is to rename each local after what it holds. I'll use `zombieScript`, `boxCollider`, `audioSource`, `meshRenderer` and `lightSequence`, all in lower camel case to match local naming elsewhere.

I could go further, for example by caching `GetComponentInChildren<Light>()` once instead of calling it four times, or by pulling the magic numbers into fields. I'm deliberately not doing that. The goal is readability with no behaviour change. Folding in structural edits would make the change harder to check and would mix a pure rename with something that could alter timing or component lookup. The `m_`-prefixed fields stay as they are. Other scripts may reference them, and they already follow the project's field convention.

I also need to check that the new names don't clash. None of `boxCollider`, `audioSource`, `meshRenderer`, `zombieScript` or `lightSequence` matches a member that `MonoBehaviour` exposes as far as I know. Even if one did, a local would only shadow it inside that method, which is harmless here. Each local is declared and used within a single block, so the rename stays inside the method. `Close` is reached through `Invoke("Close", 0.1f)` by its string name, so the method itself must keep its name. I'm only touching its local variable.

Nothing else has to change. These are locals, so no other script, prefab or inspector setting can refer to them. The comments around the code, such as the one about the fixed blast size, the light's timing and the 0.1 s damage window, still describe the code accurately and stay as they are.

There's no logic to unit test here, so the check is that the project compiles and the oil bomb plays the same in the game. A zombie hit should take the same damage. The first non-player contact should trigger exactly one explosion with the enlarged collider. The light should rise over 0.5 s and then settle to range 1 and intensity 3. Sound should play only when enabled. The mesh should disappear. The collider should switch off about 0.1 s later. Touching the player must still not detonate the bomb.